The Android binding wrappers for the geometry classes (anchor, point, point with unit, margins with unit, quadrilateral) have the same simple names as the public geometry types that app code works with. The data capture view, the tracked-object overlay helpers, the transformation helper and rect-with-unit all refer to these wrappers, and the shared names make the code hard to read and easy to get wrong whenever both kinds meet. Please give the wrapper types names that clearly mark them as Java-side peers, without changing how they map to the Java classes.

Right now the view's internal bridge members refer to wrapper classes in Evsanix.DataCapture.Core.Common.Geometry.Platform.Android named exactly Anchor, PointWithUnit, MarginsWithUnit, Point and Quadrilateral. This covers LogoAnchorProxy, LogoOffsetProxy, PointOfInterestProxy, ScanAreaMarginsProxy, AddControlProxy, MapFramePointToViewProxy and MapFrameQuadrilateralToViewProxy. The public properties next to them, such as the one that sets LogoAnchorProxy from value.ToNative(), are written against the public geometry types, which probably use the same simple names in the parent namespace. So one file mixes two types called Anchor, and only the full global:: path tells them apart. That is fragile: a using directive or a short type name in hand-written code can silently pick the wrong one.

The fix is to give each wrapper a Proxy suffix: AnchorProxy, PointWithUnitProxy, MarginsWithUnitProxy, PointProxy and QuadrilateralProxy. The bridge members in this file already use that suffix, so the wrapper types now match the naming of the members that carry them. I could instead alias the namespaces or move the wrappers somewhere else. But aliases only help in files that declare them, and moving them would still leave two types with the same name. Renaming the type settles it everywhere.

The Java side must not change. Every Register attribute and every JNI signature string, such as "getLogoAnchor.()Lcom/evsanix/datacapture/core/common/geometry/Anchor;", stays as it is, because they name Java classes, not C# ones. The renamed C# classes have to keep their own Register attributes pointing at the same Java class names, so the generic type given to GetObject<...> with TransferLocalRef still lines up with the Java class the handle really belongs to. I still need to check that each renamed class keeps that registration and its handle constructor. If it does not, peer creation for returned objects will fail at runtime, not at compile time.

The rename spreads beyond this file. TrackedObjectAugmenter's AnchorForTrackedObject and MapFramePointToView, including the native callback that wraps the incoming point, have to use AnchorProxy and PointProxy. Transformation's constructor and its Point Transform overload take and return PointProxy, and the Quadrilateral overload should move the same way. RectWithUnit's constructor and Origin property switch to PointWithUnitProxy. SizeWithUnit and RectWithUnit themselves are not part of this rename. I also expect the ToNative() helpers and their counterparts back to the public types to change their signatures, since the view's public setters call value.ToNative() and the result must fit the renamed proxy properties. Any other place that names these wrappers needs a search.

Edge cases follow the existing null handling. AddControlProxy and the map methods pass IntPtr.Zero for a null argument, and GetObject returns null when Java returns null. AnchorForTrackedObject is nullable and should stay that way. GC.KeepAlive on the arguments stays in the finally blocks. None of this depends on the type name.

A test should round-trip each view property through the bridge: set the logo anchor, logo offset, point of interest and scan area margins, read them back and compare. It should also call the frame-to-view mapping for a point and a quadrilateral, and add a control with an anchor and an offset. That checks that the renamed peers are created from the Java handles and cast without error. A compile-level check that nothing still refers to the old wrapper names in the Platform.Android namespace would also be useful.